The bank import (general currency) form does not build: the code that collects the selected import rows and the code that disposes the form use member names that this form does not have. The selected-row collection must read the form's import list, and disposal must release the form's components.

The method that collects the selected rows starts by clearing RefDocIds and RefDocUnmergIds. It then walks the Rows of a grid named c10477cdb3a5534b376dd469833a22afb. Dispose releases a member named c26b9f2ee37d7f5930c8883513c4e98ab when disposing. Neither name is clear, and neither appears to be declared in frmBankImportGeneralCurrency. The grid name is the purchase invoice lines grid in another form, so it looks like it came across by mistake. This form's list of import rows is GridFilter, which GetBankImportLinesTitles already reads. The designer container is probably the usual components field, so I should confirm both declarations before pointing the code at them.

I am only renaming the references, not adding fields, so the loop's Selected check and the null guard in Dispose stay exactly as they are. I also need to check the other places in the class that might use the same unclear names. A test should select several rows in GridFilter and check that the collected ids come from those rows only. It should also check that disposing the form with a null components container does not throw.